The printer handle variables in the printer helpers have misleading names. In SetPrinterPort the handle is called phPrinter, which reads like a pointer to a handle. In WriteToPrinter it is called pBuf, which reads like a buffer pointer. Both actually hold the printer handle that OpenPrinter returns and that StartDocPrinter, WritePrinter, EndDocPrinter and ClosePrinter take. I want both methods to use the same name for this handle so readers stop mistaking it for something else. Behaviour must not change: same calls, same checks, same results.

Both methods open a printer, work through the handle OpenPrinter hands back, and then close it. SetPrinterPort stores that handle in phPrinter. It reads PRINTER_INFO_2 through GetPrinter, replaces pPortName, writes the structure back with SetPrinter, and calls Interop.ClosePrinter only when the open succeeded. WriteToPrinter stores the handle in pBuf. It checks the handle against IntPtr.Zero, starts a RAW document, writes the byte array, ends the document, and then calls ClosePrinter unconditionally. The name pBuf is the real trap. The method also takes a byte array called data, and a reader can easily assume pBuf is a marshalled copy of that data. The "ph" prefix suggests a pointer to a handle, but here the variable is the handle itself.

I am only renaming. Both variables become hPrinter, which matches the parameter name the private StartDocPrinter helper already uses, so the name is the same all the way through. I could also tidy other things while I'm here. WriteToPrinter ignores OpenPrinter's return value. It calls ClosePrinter even when the handle is zero. It never checks the written count. The comments already note some of these. Changing any of them would alter behaviour, though, and I want this change to be purely cosmetic so it is trivial to review. Those fixes can be judged separately.

Every use has to be renamed consistently: the out argument to OpenPrinter, the zero check, GetPrinter and SetPrinter, StartDocPrinter, WritePrinter, EndDocPrinter, and both ClosePrinter calls. One missed reference would not compile, because the old names leave scope, so the compiler catches any slip. The variables are locals, so nothing outside these methods can depend on their names. The comments mention "the handle" but not the variable names, so they need no edits.

No new test can really pin down a rename. What matters is that behaviour is identical. SetPrinterPort should still return true only when both the open and the set succeed, and should close the handle only after a successful open. WriteToPrinter should still print a RAW job on a valid printer, and should still log the system error code when StartDocPrinter returns zero. If existing tests cover these methods, they should pass unchanged. Otherwise, a successful build plus a quick manual print to a test printer is enough.